The dashboard snapshot's field names are inconsistent and hard to read for the screens that bind to it. Some fields name a period ("Today", "ThisWeek"), others a storage detail ("CurrencyCode", "AsOfUtc"), and some are vague ("PayablesDue" next to "OverdueReceivables", "OverdueTop5"). The snapshot should expose the same figures under clear, parallel names: sales per period, cash on hand, inventory value, overdue receivables and payables each with a count, and sales broken down by hour, day and payment method. The values must stay the same; only their names change.

Today `DashboardService` builds its `DashboardSnapshot` with named arguments. The names are `CurrencyCode`, `AsOfUtc`, `Today`/`ThisWeek`/`ThisMonth`, `CashBalance`, `InventoryValuation`, `OverdueCount`, `PayablesDue`/`PayablesCount`, `HourlyRevenueToday`, `WeeklyRevenue`, `PaymentMethodTotalsToday`, `TopProductsThisWeek` and `OverdueTop5`. The record's parameters are being renamed to a consistent scheme: `Currency`, `ComputedAt`, `TodaySales`/`WeekSales`/`MonthSales`, `CashOnHand`, `InventoryValue`, `OverdueReceivablesCount`, `OverduePayables`/`OverduePayablesCount`, `SalesByHourToday`, `SalesByDayThisWeek`, `SalesByMethodToday`, `TopProducts` and `OverdueCustomers`. Every named argument here has to follow, or the call stops compiling.

I keep named arguments rather than switching to positional ones. With this many fields of similar types, positional arguments could silently swap two money values if the record's parameter order ever moved. The computation stays as it is. The three `BuildKpi` calls, `shiftHours` and the local variables all feed the same values. `LowStockCount`, `OverdueReceivables`, `OpenShiftHours` and `LowStockTop` keep their names. The local `overdueTop5` now feeds `OverdueCustomers`. Whatever limit it carries is set above this return, so the new property name alone no longer says how many customers it holds. That is worth a note for consumers.

Beyond the record itself, every reader of the old names needs updating. That probably means the view models and UI bindings for the dashboard and any tests that assert on snapshot properties. A test should pin each value to its new slot. The easy mix-ups are `overdue.Count` going to `OverdueReceivablesCount` while `payablesCount` goes to `OverduePayablesCount`, and the week and month KPIs landing in `WeekSales` and `MonthSales` rather than being crossed.